The check for whether a point lies on a line segment misbehaves depending on segment length. It uses a fixed 0.02 tolerance, but long segments reject points that are only slightly off the line, and very short ones accept points that are clearly off it. Both places that do this check should treat 0.02 as a true perpendicular distance, so results no longer depend on how long the segment is.

Both point-on-line checks in this file compare `Math.Abs` of the cross product of (point − lineStart) and (lineEnd − lineStart) against `tolerance = 0.02`. That cross product equals the perpendicular distance multiplied by the segment length. So the real allowance is 0.02 divided by the length: it shrinks on long segments and grows on short ones. The same defect was just fixed with the 0.01 limit in the AutoBoundary code. I want these two checks to behave the same way.

I will divide the cross product by `Math.Sqrt(dx² + dy²)` in both methods. I could scale the tolerance by the length instead, but dividing keeps 0.02 readable as a distance and matches the other fix. A zero-length segment now divides by zero. Any point then gives NaN, because the cross product is also zero, and the `> tolerance` test does not reject NaN. What the later checks do with the degenerate case still needs a look. Tests should pin down three cases: a point 0.01 off a 10-unit line is accepted, a point 0.03 off is rejected for both short and long lines, and both methods agree.